The project upload in the Building Acoustics setup view no longer builds. The call to UploadService.UploadProject still uses the old MeasurementsReuse member names, ReuseB2T2 and DoNotReUse. The upload should compile against the renamed members and keep the same choice: reuse the B2T2 measurements only when the user asks for it.

Right now the view model awaits a short Task.Delay so the progress dialog can appear. It then calls UploadService.UploadProject with the current project, the name from promptResult.Text, and a reuse mode picked from the reuseB2T2 flag, either MeasurementsReuse.ReuseB2T2 or MeasurementsReuse.DoNotReUse. The enum's members appear to have been renamed to B2T2Only and None, which breaks this call. I map the old names across one for one. True gives B2T2Only, false gives None, and the ternary stays as it is. The call order stays the same, as do progress.Hide and the CloseCommand execution after the copy.

I don't add a translating overload or keep the old names as aliases, because that would leave two spellings of the same mode. Other callers of MeasurementsReuse, and the upload service's switch over it, probably need the same rename, and I still need to check them. A test should drive the command with reuseB2T2 set true and then false, and assert that the upload service receives B2T2Only and None respectively.